Killed stone monsters misbehave in multiplayer. Every peer runs the laser-fire and coin-drop calls, so shots and coins can be spawned more than once. A hit that lands during the one-second despawn delay, or any later hit, also drops the coins again and starts another despawn. The wanted outcome: each shot and each coin drop happens once, on the state authority only, and a monster pays out coins and despawns exactly once. This keeps rewards fair and avoids wasting the limited networked-object budget.

Right now StoneMonster's RPC_FireLaser and RPC_Coin are declared with RpcSources.StateAuthority and RpcTargets.All. The header comment and the comment in AttackSpaceship both say the call runs on all peers. Each peer that receives them probably tries to spawn the laser or coin itself, which likely duplicates objects or at least does redundant work. Spawning belongs to whoever holds state authority. I'm keeping the RPC shape and changing the target to RpcTargets.StateAuthority, so the call runs only on the sender. I could drop the attributes and call plain methods, but changing the target keeps the call sites untouched and matches how SpaceshipMonster, the monster generator and the missile are being handled in the same sweep.

TakeDamage subtracts damage and then enters the death branch whenever health is at or below zero. Its own comment admits that a hit during the despawn delay drops coins again and schedules another despawn. I'm adding an early return at the top when health is already at or below zero, so only the hit that crosses zero reaches the branch. I considered a separate dead flag, but health itself already carries that state. On this early path the method returns true, presumably meaning the monster is dead, so a caller that hits a corpse sees the same answer as the killing hit. The health bar is not updated again, which is fine because health does not change. The header comment and the comment above the branch both need rewording to match.

A test should kill a high-level stone monster and check the coin count: one loop per ten whole levels, at least one, with two coins per loop. It should then hit the monster again during the delay, check that the count does not change, and check that the object still despawns after about one second.